The MeshRenderer blocks name the result of their as-cast `nullCheck`, yet that variable holds the cast renderer itself. Readers take it for a boolean flag. It should get a name that says what it holds, across every MeshRenderer block, with no change in behaviour.

In In(), `MeshRendererIn.Value as MeshRenderer` gives either the renderer or null. Null covers both a null input and a non-renderer input, and under UnityEngine's overloaded ==, a destroyed renderer also counts as null. That result goes into `nullCheck`. The == null branch then sets errorMessage to "MeshRenderer is NULL" and fires Error. The `is MeshRenderer` branch reads particleEmitter through a fresh cast of MeshRendererIn.Value and fires the default trigger. The name suggests a flag, when the variable is really the typed renderer.

I will rename it to `meshRenderer` in this block and in its sibling getters and setters so they stay consistent. I could also reuse the variable instead of re-casting, or drop the redundant `is` check, but that goes past a rename, so I leave the logic alone. A test should confirm that null, wrong-type and valid inputs still route to Error or to Exit with the same output as before.